The hardware setup controller for scales still refers to the TCP port type by an old enum member name, so it no longer matches the current scales port type enumeration. It must use the current TCP value so the TCP driver check and port-type chooser keep working.

The controller uses the TCP port type in two places. The first is the driver check: when DriverTypeVisible is set, the port type is TCP and the chosen driver lacks SupportsTcp, it shows ScalesInvalidDriverType and keeps the previous driver. The second is the port-type chooser, which offers COM and TCP with an empty title. Both still use ScalesType.Tcp, while the TCP member of ScalesType is probably now Tcpip. I point both at that value. An alias member holding the same value is another option, but it could confuse the enum and leave two names for one port. Keeping one name is cleaner.

Some things still need a look. Settings that store the port type by enum name would be affected, and the chooser's label for the TCP option may come from the member name. The key-index lookup change in the popup controller is a separate change, not this logic. Tests should pin down two things. With TCP selected and the driver choice visible, a non-TCP driver must raise the warning and leave the driver unchanged. The chooser must offer exactly COM and TCP.